The shared operation-log and access-right enumerations in GarraRex.Objects have been renamed to clearer, descriptive member names. The user and group account settings form still refers to the old identifiers, so the project no longer builds. Update this form so that every logged action and every right checkbox refers to the matching renamed member. Each action must still record the same kind of event, and each checkbox must still grant or revoke the same right. Audit logs and stored group rights have to keep their meaning across the rename.

This form records nearly every administrative action through m_ic.LogUserOperation: adding and deleting groups and users, renaming a group, changing a group's rights, updating a user, saving camera access rights, toggling user-account support and auto-login, and changing the per-site switch monitoring mask. It passes an old UserOperation member each time, such as ADD_GROUP, DELETE_USER, UPDATE_GROUP_RIGHT or UPDATE_USER_GROUP_INDIVIDUAL_SWITCH_MONITORING_RIGHTS. It also has convertToUserRight, which turns a checkbox index from 0 to 7 into a UserRight, using RIGHT_CONNECT, RIGHT_AUDIO, RIGHT_PLAYBACK, RIGHT_PTZ, RIGHT_EXPORT, RIGHT_SERVER, RIGHT_SYSTEM and RIGHT_SWITCH.

The cause is outside this file. The enumerations were renamed to descriptive names, and the callers in the export, import, login and active-camera forms are moving to the new members at the same time. Until every caller follows, the solution does not compile. This file has the most references, so I have to go through it carefully rather than replace text mechanically.

For the log calls, I pick each new member by what the action means. ADD_GROUP becomes AddGroup and DELETE_USER becomes DeleteUser. UPDATE_GROUP becomes UpdatedGroupName, because that call logs the rename and passes the new name as its detail. UPDATE_GROUP_RIGHT becomes UpdatedGroupAccessRight. UPDATE_ACCESS_RIGHT, which is logged after camera access is saved, becomes UpdatedSiteMonRight. The long switch-monitoring member becomes UpdatedSwitchMask. The auto-login pair becomes EnableAutoLogin and DisablAutoLogin. That second spelling is unclear, but I have to use it exactly as the enum spells it, and I should check the definition rather than "fix" the spelling here. In the user-account-support toggle and the auto-login toggle I keep the existing branch structure and only swap identifiers. Every detail string stays the same.

The right mapping needs the most care, because its result is cast to int and sent to the database through DeleteRight_Ctrl. The new names do not match the old ones word for word. RIGHT_CONNECT becomes VideoView, RIGHT_EXPORT becomes VideoBackup, RIGHT_SERVER becomes Recording, and RIGHT_SWITCH becomes SwitchControl. I map by position and meaning, so each index points at the same slot as before. The obvious alternative is to cast the index straight to UserRight, which would shrink the switch, but it would tie the checkbox order to the enum order. I keep the explicit switch. I still need to confirm in the enum definition that each renamed member keeps its old numeric value. If a value moved, rights already stored for existing groups would quietly change meaning, and operation codes already in the log would be read as different events.

Beyond this file, I need to search the solution for any remaining use of the old names, including designer files and any code that turns log codes back into display text. The rename only works if all callers move together with the enum change in GarraRex.Objects.

A test should fix the mapping from index to right for all eight checkbox positions, checking the integer that reaches DeleteRight_Ctrl against what it was before. It should also check that each form action logs the intended operation with the same detail text. For example, a group rename should log UpdatedGroupName with the new name, and a switch-mask change should log the group, site and mask detail unchanged. A build of the whole solution is the first check, because a stale identifier anywhere stops compilation.